The WeChat API host is hard-coded into each URL that gets a wxacode, an access token, or a jscode2session result. We need that base address to come from Web.config, so a deployment can point at a proxy or test endpoint without recompiling.

Right now the wxacode call and the access-token fetch both build their URLs from a literal WeChat host string. The controller's jscode2session login does the same. Pointing any environment somewhere else therefore means editing code in several places. I'll read a single appSettings key, WeChatApiBase, through ConfigurationManager and append the existing paths and query strings unchanged. That also applies to the login controller, so all three calls agree. A shared helper would also work, since the project has a small settings class that wraps appSettings. Inlining the lookup keeps the edit minimal, though moving it there later would be tidy.

There are two edge cases. First, the key needs to be added to Web.config, probably in every environment's config. Second, if the key is missing, the lookup returns null and the concatenation produces a relative path, so the request fails. The configured value must also have no trailing slash, because each path already starts with one. A test should check that the built URLs begin with the configured base followed by the unchanged paths.